In the scene built by SceneKit, the method containing the formation and kits setup also builds a flag panel. In that scene the flag picker should list no flags. Only the flag data should be readable, found by type. Today the picker behaves as a live, active picker there.

SceneKit.Flags builds a panel with a flaginitsc component that holds the 11 flags: 0 is "Unknown" and 1..6 are the league teams. Its old comment says the panel also has a picker list. The scene-building method that also sets up formation and kits calls Flags("Panel_Flags", c) and discards the result, so the component stays enabled. Probably its enable or startup logic then fills the picker, which this scene does not want. Other code here only needs to read the flags by looking the component up by type.

I will keep the call and set enabled = false on the returned flaginitsc. A disabled component can still be found and its data read, but its picker lists nothing. I prefer this to skipping the panel or adding a parameter to Flags, because other scenes still use Flags to get a working picker. Two things still need a look: that flaginitsc fills its picker only in enable-gated callbacks, and that the type lookup used here also finds disabled components. I will update both comments. A test should check that the component exists, holds its flags, and shows an empty picker.